Imported arcs come out wrong. The file stores each arc's start angle and sweep. The importer passes the sweep to the drawing's Arc as if it were the end angle. So any arc whose start angle is not zero lands with the wrong extent. Imported arcs should cover the same span as in the source file.

Right now the arc branch reads LC3IDPROP_ARC_STARTANGLE into sa_rad and LC3IDPROP_ARC_SWEEPANGLE into ea_rad. It then hands both to the Arc constructor as start and end angle. The old comment even admits that the property being read is the sweep. The Arc wants an absolute end angle, so this is only correct when the start is zero. An arc starting at 1 rad with a 0.5 rad sweep would run from 1 to 0.5, which wraps almost all the way around the circle. The fix is to set ea_rad to sa_rad plus the sweep, both in radians.

Adding the sweep is simpler than building the arc some other way, and it keeps the existing constructor call. One edge case is that the sum can go past 2π. The Arc probably normalises angles, but that needs a check. Another is a negative sweep: I should check how the file encodes clockwise arcs, since start plus a negative sweep would make the Arc draw the long way round. A test should import an arc with a non-zero start and assert that its end angle equals start plus sweep.